WorldToViewportPoint returns correct 0..1 values only when the rect is centred on its parent's origin. For any other placement the result is shifted and wrong. It should measure position across the rect from its bottom-left corner, wherever the rect sits in the parent.

WorldToViewportPoint converts the world point into the parent's local space with InverseTransformPoint. It then adds half the width and half the height before dividing by the width and height, which it takes from the rect's corners. Adding half the size is only right when the bottom-left corner sits at minus half the size, which is the centred case. The existing comment admits this. Any offset rect, such as one with its left edge at local x 300, gets values shifted by that offset.

The corners array is already computed, and corners[0] is the bottom-left corner used for the width and height. So I subtract corners[0].x and corners[0].y from the local point. That handles any placement without a separate offset calculation. It also works as before in the centred case, where corners[0] is minus half the size. I rewrite the comment to describe this. Points outside the rect still give values outside 0..1, and a zero width or height still divides by zero.

Tests should cover a centred rect, where local x -100, 0 and 100 map to 0, 0.5 and 1 for width 200. They should also cover an offset rect, where 300, 400 and 500 map to 0, 0.5 and 1. The same checks are needed for y.